Two of our UI test classes each carry their own private helper that waits for a list row showing a given text and returns it. The copies have already drifted apart. One can match on any view id and defaults to the title. The other only ever matches the title. Any fix or change to how rows are found has to be made twice, and new test classes would have to copy the helper a third time. Finding a row by its text should be a single shared capability that all the UI tests use and that behaves the same everywhere.

Right now this test class has a private static Row(View root, string text, int id = Resource.Id.title). It calls AppDriver.WaitFor until AppDriver.Rows(root) contains a row whose view with that id has exactly that text, then returns the row. The class uses it in several places: reading "Air Temperature" and "Pavement Temperature" on the route conditions tab, checking that a recommendation row exists on the maintenance tab, reading "Air Temp." on truck details, picking camera "C201-2", and tapping "PLOW-103" in search by its segment id. The map test class has its own private Row(View screen, string title). It does the same wait-and-find but always compares the title view.

There is nothing actually broken here. The problem is duplication and drift. Other row helpers, such as Rows, Text, TapRow and WaitFor, already live on AppDriver, the shared driver. Row is the odd one out, copied into each class. The two copies already have different signatures, so a reader has to check which one a given call site means.

My plan is to move the more general version onto AppDriver as a public static Row(View root, string text, int id = Resource.Id.title), next to TapRow. Inside AppDriver it can call WaitFor, Rows and Text directly. Then I delete both private copies and switch every call site to AppDriver.Row. I'm keeping the id parameter with the title as its default. That way the title-only map callers compile and behave exactly as before, and the search call that matches on Resource.Id.segment still works. The other route was to keep the title-only signature and give the segment case its own helper. That would just replace one duplicate with another, and the optional id parameter already covers both uses cleanly.

Behaviour should not change. The match stays an exact string equality on Text(r, id), not a StartsWith like TapRow's title match, so none of the existing lookups get looser. The wait loop is the same, so whatever WaitFor does when no row ever appears still applies. If a call site counted on a differently-behaving private copy, both copies were in fact identical in logic apart from the id parameter, so none should be affected. Two nuances stay as they are. The maintenance-tab call discards the returned row and is used only as a wait-until-present assertion. The map test's Settings and Turn helpers may rely on Row internally, so I need to check they compile against AppDriver.Row once the private copy is gone.

Beyond this class and the map test class, I should search the rest of the test project for any other private Row or similarly named helper and fold those into the shared one too. Any remaining unqualified calls to Row would no longer compile once the private methods are gone, so the compiler will point me to each call site I still have to update. That makes the sweep fairly mechanical.

No new test is needed for the helper itself. The existing UI tests exercise it through every path: default title matching in both classes, and non-default id matching through the PLOW-103 segment lookup. What matters is that the route, truck, camera, search, time-controls and map-settings tests keep passing unchanged. That confirms the shared Row finds the same rows, waits the same way, and returns views the assertions can still read values and switches from.